The boss-info panel on the battle-check screen still tests for `BATTLE_TYPE.EASY`. Across the project the ordinary-adventure battle type is now `NORMAL`, so this check no longer lines up with the rest of the code. The panel should read `s_SelectStage` for normal, hard and role battles so it shows the correct boss stage for ordinary adventures.

Right now `TBattleCheckBossInfo` takes the stage from `s_SelectStage` when `s_BattleType` is EASY, HARD or ROLE. Every other type reads `s_SelectSpecialStage`. If the chosen stage is null, the panel is hidden. Elsewhere the same concept goes by different names: `TFriend` uses EASY, `TBattlePrepare` uses STORY, `TFriendGroup` uses ADVENTURE and `TSceneManager` uses MAIN. All of those are being unified to `BATTLE_TYPE.NORMAL`. If this file keeps EASY, it probably stops compiling once the enum settles. Or, if EASY still exists, an ordinary adventure battle would fall into the special-stage branch and hide the panel or show the wrong stage.

The fix is to switch this condition to NORMAL as well, rather than keep an alias, so every caller agrees on one name. HARD and ROLE stay as they are. The enum definition and the files not covered here still need a look for leftover EASY, STORY, ADVENTURE or MAIN references. A test should set `s_BattleType` to NORMAL with a non-null `s_SelectStage` and check that the panel stays active and shows that stage's boss info.